The interface-ID byte arrays for the COM event connection points wrap every element in an explicit (byte) cast. The casts are redundant noise that makes the GUID tables hard to read and compare. The arrays should be written as plain literals, and the GUID values must stay exactly the same.

In the status-events setup, oIID_DIHPAiOVCDStatusEvents is built from a sixteen-element byte array. Each element carries a (byte) cast, and the GUID is then passed to FindConnectionPoint. Every value lies within 0 to 255. In a byte-array initializer, constant int literals in that range convert implicitly to byte, so the casts add nothing. I am removing them and leaving each value and its order untouched. The GUID has to match what the COM component exposes, or no connection point is found. Any slip in a value would break event hookup.

The same cast pattern appears in the sibling event helpers: the DevFileNames events and the several Init methods. I am cleaning those up together for consistency. I am not converting to the string form of Guid. The byte order in the string form differs for the first three fields, so that conversion invites mistakes. A useful test checks that each resulting Guid equals the value it had before.